The OK button on the debriefing menu needs to end the debriefing through the pause menu of the HUD that is actually running. Today it is wired through a small helper component that hooks the click only when the button wakes. That makes this simple button depend on timing and on an extra class.

Right now the OK button under debriefingMenu gets a DebriefingOKButton component. Its Awake adds a listener that calls Game.inputController.pauseMenuManager.debriefingOK(). The debriefing menu is set inactive right after it is built, so Awake probably waits until the menu is first shown. The existing comment assumes the running HUD is a clone, so the clone would wire itself. But the listener already looks up Game.inputController.pauseMenuManager when the click happens, not when it is added. So it reaches the live menu whichever object holds it, and the template's own PauseMenuManager never runs anyway. That makes the helper class unneeded.

I'll add the listener straight onto the button's onClick where it is built, drop the helper class, and update the comment. One thing still needs a look: how the running HUD gets its debriefing button. Listeners added at runtime with AddListener are generally not carried over by Instantiate. If the HUD really is a clone, this would leave its button unwired. A test should open the debriefing menu in a running game, press OK, and confirm debriefingOK runs once on the live PauseMenuManager.